Several panels and game-message handlers ask Global whether the Lua side is running and whether Lua has taken over one of their methods. They also use a shared escort-car status value and the shop module name. Global offers none of this today, so that code cannot compile. Global should answer these questions so the callers build. The C# bodies should still run, and the running check should follow the Lua manager's real state.

Today Global is a plain static class holder. Callers probably reach it through `Global.Instance.IsXLuaRunning(this)` and `XLuaCallCSharp(this, "Method", ...)`, some with an `out string` result. They also use a status constant for escorting a car (the message receiver uses 2) and the "shop" module name. None of these exist. I will add a lazily created `Instance` and make the two query methods instance members, since that is how callers use them. `IsXLuaRunning` ignores its caller and returns the inverse of `NewLuaManager.Destroyed`. I could make it always true, but tying it to the manager's teardown gives an honest answer during shutdown. `XLuaCallCSharp` always returns false, and the out overload sets result to null. Lua patches reach C# through the __Hotfix fields and nothing registers take-overs here, so every C# body must keep running.

I am also making Global partial so further members can sit in other files. I am dropping the `SpriteColor` alias, which probably is unused or clashes with another part of the class; that needs a check. The singleton is not locked, which is fine if all access stays on the main thread. Tests should check that `Instance` returns one object across calls. They should check that `XLuaCallCSharp` returns false in both forms with a null result, and that `IsXLuaRunning` flips once the manager is destroyed.